Typing a malformed value into the settings fields makes the tool throw instead of refusing it. An IP with an empty or non-numeric part, such as "10.1..3" or "10.a.2.254", and a bus error time too large for a 16-bit number, such as 40000, should be handled like other bad input. The IP should show the usual "参数错误...！" message and send nothing. The time should fall back to 200.

Both settings forms convert text with Convert.ToUInt16 or Convert.ToInt16. The IP check splits the text into four parts and converts each one. An empty part throws FormatException, and so does a letter, so we never reach the "> 255" test. The bus error time goes through Convert.ToInt16 and then into an int. Values above the Int16 range throw OverflowException even though the next check would clamp them to 200. This is why 20000 works today and 40000 does not. The slave address field uses the same conversion and has the same weakness.

I will switch to TryParse and let the existing range checks do the rest. In the IP check, a failed parse returns false directly. That leads to the same error message as an out-of-range part. For the address and the bus error time, a failed parse leaves 0. Zero is below the minimum, so the address is refused with the existing message and the time becomes 200. Parsing the time into an int rather than Int16 also removes the overflow. Wrapping the old calls in try/catch would also work, but TryParse fits the existing checks with less code. I will update the comment to say non-numeric values also become 200. The test should check that "10.1..3" on the IP button and "10.a.2.254" on the gateway button each give the error, and that no request reaches module 51. It should also check that 40000 is sent as 200, which is 400 in register 8, and that the textbox then shows "200".